The pluviogram report code calls `ReportStarted` and `ReportCreated` through the bare name `Helper`. The project now also has a runoff `Helper` module, so these calls are ambiguous or point at the wrong class. They need to keep reaching the common report helper, so report generation still builds and the thread handoff for the main report keeps working.

In this report routine, when `isMainReport` is true, the code takes a thread from `Helper.ReportStarted()`. At the end it passes that thread to `Helper.ReportCreated`, but only if it is not Nothing. Both calls rely on `Helper` resolving to the report helper in `DormeTo.Common.Report`. The project now uses `DormeTo.Hydrology.Runoff.Common.Helper` for `SetHelp` and the textbox key handlers, and imports that namespace in the user controls. So `Helper` probably no longer resolves uniquely here, and may bind to the runoff one, which likely lacks these report methods.

I will write the full name `DormeTo.Common.Report.Helper` at both call sites. I prefer this to an import alias because it leaves the file's other uses of `Helper` unchanged and makes the target explicit. The logic stays the same. `ReportStarted` still runs only for the main report, and `ReportCreated` still gets the same thread. The project should be checked for other bare `Helper.Report*` calls. A test should generate a main report and a sub-report and confirm that only the main one triggers start and creation.